The registry find screen cannot search yet. Its filter drop-downs for commitment type, location, officiating minister, sponsor, funeral director and interment are never filled, and the commitment, wedding and funeral result grids never load. Staff need to pick any mix of these filters, choose a date range or a single year, type a name or certificate number, and see matching records sorted by surname or by date. Each list also needs a blank first choice that clears that filter. Without this, finding an old record means scrolling through the entry screens.

The find class already has handlers above this point, including SelectedIndexChanged handlers that treat a blank first entry as "clear this filter". The routines those handlers depend on are probably missing: nothing fills the filter combos and nothing fills Commitment_find, Marriage_Find or Funeral_Find. Before relying on that, I need to check which routine names the handlers and the form load actually call, so that the names I add match them.

Filling the lists is the same job six times. Each is a query opened with OpenSV, then a loop over MaxRowSV calling ComboBuild with the text and id columns. Location and officiating feed three combos each, one per tab. So I'll write one Load_Filter_List that takes the query, the id column, the text column and any number of combos. For each combo it clears the items, adds the blank entry with id 0, then adds the rows. The six public loaders then become one line each.

The three searches share most of their filtering, so I'll move that into Registry_Row_Fits rather than copying the checks three times. The function takes pairs of combo and column name. If a combo's SelectedIndex is above 0, the row's column, read with Val, must equal the selected id from ComboItemD(c, -1). I'm assuming -1 there means the current selection, which still needs a check. A column name can hold several names joined by "|", because a commitment sponsor can be in Sponsor1_id or Sponsor2_id, and either one should match. For dates, the checked date option means the row's date must fall between the From and To pickers, comparing only the .Date parts and counting both ends. Otherwise a year combo with SelectedIndex above 0 limits rows to that year, and index 0 ("All Years") lets every row through. A row whose date column is not a date is dropped under either date filter but kept when neither is active. Last, an empty search string passes. A non-empty one must appear, upper-cased, in one of the listed text columns.

Commitments are the exception. They already have their own Commitment_Text_Search(I), driven by the text_search and fnd_search fields, so load_Commitment_Records sets those fields, passes an empty search to the shared check, and calls the existing routine after it. Weddings search groom and bride names, certificate number and both witnesses. Funerals search names, preferred name, certificate number and the relative's names. The officiating column is spelled "Officating_id" in the queries, and I'll use that spelling as it is. Each search picks its Order_Surname1 or Order_Date1 query depending on the sort option, clears the grid, and leaves cell 0 alone. Commitment type and funeral director names are filled by looking up the row's id against the combo's items from index 1 up. After loading, each tab's find-again button is disabled, and errors go to err with a message naming the tab.

Another file is changing at the same time (resets for marriage and funeral, Save_Registry_Data, get_unique_id), but that work is separate from the find screen and needs nothing from this file.

A test should cover the following. Choosing the blank entry brings back all records. The sponsor filter matches on either sponsor column. A date range includes records on both end days. "All Years" ignores the date entirely, while a chosen year drops undated rows. Search is case-insensitive and matches any listed column. The two sort options give different orders. Location and officiating lists on all three tabs carry the same entries.